The code-behind of the I18N language utility form is hard to read. Catch blocks name their exception variables with single letters such as f, g, d, b and ee. The Excel import and export workers unpack their arguments into an array called sDev, and keep the string ID and translated text in variables named v and st. FillDataset returns a DataSet held in a variable called strData. The database-type checks also call ToString on a value that is probably already a string. I want clear, consistent names and no redundant conversions. Behaviour must stay exactly the same.

This is a readability pass over the language utility form, and I must not change what the code does. The form checks `LogonInfo.DatabaseType` in several places. It does this in the edit, delete and new-language modes of the load logic and at the top of `btnAdd_Click`, in each case to decide whether to build SQL Server syntax (+ and CONVERT) or the CONCAT/TO_CHAR form. Every check calls `.ToString().ToUpper().Trim()` and compares the result with "SQLSERVER". The `ToString()` is probably redundant because `DatabaseType` is probably already a string. I still need to confirm its declared type. If it is an enum or some other type, dropping `ToString()` will not compile, or it will bind to something unexpected.

If it is a string, removing `ToString()` changes nothing at runtime. A null value fails on `ToString()` today and will fail on `ToUpper()` afterwards, so the null case is unchanged too. I am not adding a case-insensitive comparison helper or a shared constant. That would widen the change past pure renaming, and the `ToUpper().Trim()` normalisation is what the rest of the code expects.

The catch variables are named f, g, d, b and ee, seemingly at random, and I will rename every one of them to `ex`. Each catch block has its own scope, so reusing `ex` does not collide. The calls to `LWErrorHandler.LogErrorToDB` and `LogErrorToFile` keep their security-level and log-type arguments exactly as they are. In the background worker's catch, the rollback of `tran` and the `e.Cancel = true` stay unchanged. Only the variable passed to the logger gets the new name. One risk is that another variable named `ex` already exists in an enclosing scope, which would be a compile error. I should check each method body before renaming.

In the Excel import worker, `sDev` holds the four worker arguments: language ID, name, description and path. In the export worker it holds two: path and language ID. I will call both `sExcelParams`, because the name should say what the array holds. The indexes stay the same. Inside the import loop, `v` is the string ID read from column A and `st` is the translation from column C. I will rename them to `lngStrID` and `strLocalText`, following the Hungarian-style prefixes the file already uses, such as `intLangID` and `strLangName`. The loop still starts at row 11 and stops at the first null cell in column A. It still skips rows where the ID is 0 or the text is empty, and it still fills parameters 0, 1 and 2 in that order. In `FillDataset`, `strData` is a DataSet, so `dsData` fits the existing `dsDBInfo` naming.

All of these are local variables or catch variables, so nothing outside their methods refers to them. No other file needs to change. One thing to check is the comment that says column B is never read. It must stay accurate after the rename, and it does, because only columns A and C are accessed.

Tests should confirm the behaviour is the same as before. On SQL Server and on another database type, the language combos should fill with labels like "Alpha(3)" and "Alpha (3)". Only IDs below 100 should appear where that filter applies. An Excel import with a blank row, an ID of 0 and an empty translation should insert the same rows as before. A forced failure should still roll back, log, and report the worker as cancelled.